Opening the slider popup already reports a value change, before the user has touched the slider. The code that receives changes runs once just because the popup opened with its starting value. Only real moves by the user should reach that code, so opening the popup does not look like an edit.

The constructor creates a new TrackBar and puts it in the trackBar field right away. After that it sets Value, clamped between Minimum and Maximum, then SmallChange and LargeChange, all through the field. trackBar is probably a WithEvents field, and its value-change handler is probably wired through a Handles clause. If so, the handler attaches when the field is assigned, and setting Value afterwards raises the event and calls the callback with the starting value. I can't rule out that the constructor itself also triggers the event. Minimum and Maximum are set in the initializer, and the event would only fire if the slider's own default value falls outside their range.

My fix is to build and configure the control in a local variable named slider. I set Minimum, Maximum, SmallChange, the clamped Value and LargeChange there, and assign it to trackBar last. A suppress flag or a RemoveHandler/AddHandler pair would also work. Both would leave a state that someone has to remember to reset later. Finishing setup before the handler exists keeps the rule in one place, and I note it in a comment. The clamping and the LargeChange formula stay the same. I still need to check whether any later code in the constructor changes trackBar's value once the handler is attached. A test should open the popup with an in-range value and with an out-of-range value, and confirm the callback fires neither time. It should then confirm that moving the slider fires the callback.